The graph control cannot report its attachment state the way other controls do, so callers cannot tell whether it is showing a node's variables or nothing at all. The number of vertical grid lines and tick marks per decade of frequency also cannot be set from outside. Both are needed.

Today the graph exposes only HasStateVariables, which is true when any bound curve has state variables. Other controls describe themselves through the ControlAttachMode enum, but that enum has no value for "no node behind this control", so the graph has nothing to return when no curve is bound. I am adding NoNode to the enum. The graph's mode is then computed from HasStateVariables: svAttached when it is true, NoNode otherwise. I compute it instead of storing it so it cannot drift from BoundCurves as curves are bound and dropped.

For the grid density I am exposing VertGridsPerPow and VertTicksPerPow as double properties over _vertGridsPerPow and _vertTicksPerPow. I still need to confirm those fields exist, have sensible defaults and are read by the painting code. Each setter calls Invalidate so the graph redraws right away. Neither setter checks its input, and I have not decided what zero or a negative value should do, so the drawing code needs a look for that case. Tests should check that the mode flips between svAttached and NoNode as curves with state variables are bound and removed, and that each setter stores its value and triggers a repaint.